When supplier invoices are imported, the invoice data URI is built from the top-level import's generic source location, not from the location prepared for the individual sub-invoice. Each invoice's data should come from its own resolved location so that per-record invoice data is fetched correctly.

At present, invoiceDataURIString is built by joining dataSourceHTTPProtocol, dataSourceAddress and supplierInvoiceImport.sourceURILocation, with the session hook replaced by dataSourceSessionID. A variable named subSupplierInvoiceUriString evidently exists for the sub-invoice being processed, just as subSupplierInvoiceContent is logged a few lines earlier, but it is never used here. Every sub-invoice therefore resolves against the parent import's location, and any per-invoice adjustments to the URI are lost. I still need to check how subSupplierInvoiceUriString is derived and confirm it still holds the session hook placeholder at this point.

The fix is to build the URI from subSupplierInvoiceUriString and keep the rest as it is: the same protocol and address prefix, the same session replacement, and the same local-file branch that strips URL_PROTOCOL_LOCAL_FILE_SUFFIX and replaces "{#}" with esRecordSupplierInvoice.internalID. A test should import two sub-invoices whose URIs differ and assert that each fetches from its own location, in both the HTTP case and the local-file case.